The wing simulation test that opens the Wing Simulation dialog is skipped. Under Mono that dialog stays open after OK, and mnuWing_Click never returns. Other tests get past this only with a per-file workaround. The harness should answer a dialog only once any message box that the dialog's Load shows has been dealt with. The reset-then-create-NACA setup, now copied across test classes, should be one shared step.

Today AnswerOpenForms walks every visible open form and answers whichever ones have handlers. If a dialog such as frmWing shows a message box from its Load, both the box and the dialog are visible at once. The dialog's handler can fire first, clicking OK while the modal box is still up. Under Mono the dialog then stays open. SlipTests gets around this with its own AnswerAfterLoad, which re-queues the handler while a MessageBoxForm is open. ViewToolsTests simply skips its wing test. I'd rather fix this once in AnswerOpenForms. I'll collect the visible forms. If any of them is a MessageBoxForm, I'll answer only the boxes on that pass, so the dialog underneath is handled on a later pass, after the box is gone. That makes AnswerAfterLoad redundant, and it lets a plain Answer("frmWing", ...) work.

At the same time, the reset-and-create sequence exists three times: in Steps.CreateNaca4, in ViewToolsTests' private Fresh, and in CreateEditTests' ResetAndCreateNaca0012. I'll move Fresh into Steps as reset, CreateNaca4, TakeMessages. CreateNaca4 will keep only the dialog and menu steps, so a test can create a second section without resetting. Every caller that used the old CreateNaca4 for a fresh start switches to Fresh. The skip on WingSimulationMakesRootMacAndTipFromTheEnteredChordsAndSpan comes off, and that test, plus WingSimulationKeepsTheSelectedSection using plain Answer, should both pass.